The MainForm pieces still refer to fields through opaque short aliases such as czs, czk and czi. That makes the zoom-lock and status-bar code hard to read and maintain. Each piece should use the field's readable name so it is clear what it touches.

RefreshLockToggleState copies floorPlanControl.ZoomLocked into czs. If czk exists, it sets czk's text to one of two localized strings depending on czs. The full-screen hint method A writes a bilingual message into czi unless keepHint is set. Nothing in those names says they mean the zoom-locked flag, the zoom-lock button and the status label. The sibling partials are already moving to _zoomLocked, _zoomLockButton and _statusLabel, for example in ToggleZoomLock, ApplyDrawingTool and the zoom-out helper R. The alias file is also dropping its short names, such as cwi and cwl.

I am only renaming here. The null checks, the keepHint condition and the text choices stay exactly as they are. That matters because these controls can be null before the UI is built. Once the alias declarations are gone, the compiler will flag any use I miss. So the main check is that the project builds and that toggling zoom lock still updates the button text.